Dictionary lookups only work by Guid today. Callers such as forms, menus and app screens know a dictionary entry by its Code string. They need to find that entry, list its child items, and turn a stored value into a localized display title under that code, without first looking up Ids.

The dictionary business class can already fetch a model by Id, list children by a parent Guid, and resolve a language-specific title through GetLanguageTitle. It offers nothing keyed by Code. I want a single code-based lookup that queries RF_Dictionary by Code with a parameterized query and takes FirstOrDefault. On top of it I can add overloads that reuse the existing Guid-based GetChilds and GetLanguageTitle instead of duplicating that logic.

For edge cases, an unknown code should give an empty child list, not null. A code with no child matching the value should give string.Empty, which matches the existing Id-based title helper. The value match is an exact, case-sensitive string comparison. Tests should cover an unknown code, a known code with no matching value, and a title falling back correctly for the language.